The SignalR test host wires both hubs to a logger that discards every connection and subscription event, so no test can check that the hubs actually report connections and subscriptions. I want the test fixture to use the same connections logger the real installer registers. Then tests can check connection and subscription counts through the fixture.

Right now SignalRHostFixture sets SignalRHub.SignalRConnectionsLogger to a new NullSignalRConnectionsLogger and copies that same instance onto SignalRHubSt. Whatever the hubs report on connect, disconnect, subscribe or unsubscribe is thrown away, so the hubs' reporting is untested. I'll give the fixture a Logger property, an ISignalRConnectionsLogger created once as a MetricsSignalRConnectionsLogger, and assign it to both hubs. That way both hubs share one instance, which matches how the installer probably registers it. I'm making the property internal so test classes can read Statistics() while the type stays off the fixture's public surface. For that I need a using for the Tallarel.nVision.Web.SignalR namespace.

The fixture is shared across the collection, so the logger keeps counts across tests. Connections closed by earlier tests may not have ended on the server yet. The new test in HelpdeskSignalRTests should first poll until Connections reaches zero, with a bounded wait. It then connects as Admin, subscribes to two topics, and checks for one connection and two subscriptions. After one unsubscribe it checks for one subscription, and after closing it checks that connections drop back to zero.